The ActiveX wrapper classes for the remote console control pass calls straight through to the underlying control. Yet each method that returns something first stores the control's result in a local named returnValue and then returns that local on the next line. Across two wrapper classes this adds a lot of repeated boilerplate that does nothing. It makes the pass-through harder to read and buries the useful comments on each method. The wanted result is for every value-returning wrapper method to return the control's result directly, with the same behaviour, signatures and null-control checks as before.

Right now every value-returning method in both wrapper classes does the same three things. It checks whether ocx is null and throws AxHost.InvalidActiveXStateException naming the method. It calls the matching method on ocx and puts the result in a typed local called returnValue. Then it returns that local. This holds for connect, connectWithSession, disconnect, createShortcut, isLowIntegrityProcess, isConnected and getRemoteDeviceMgr in the first wrapper. It also holds for connect, connectWithSession, disconnect, getRemoteDeviceMgr, isConnected, screenWidth, screenHeight, sendCAD and isInputGrabbed in the embedded-interface wrapper. The local is never inspected, logged or changed. It only repeats the type that the method signature already states, either bool, int or EvteToRemoteConsoleTypeLib.IVMwareRemoteDeviceMgr.

The need is readability, not correctness. Many methods carry a comment saying the wrapper adds nothing, such as the control's boolean result being passed back unchanged or the raw pixel count getting no scaling. The two-line store-and-return form works against that message, because a reader has to confirm the local isn't touched before believing the comment. Returning the call expression directly makes the code match the comments. The same tidy-up is being done in the converter wrapper, where close and Initialize drop their RetVal locals in the same way, so both wrappers end up in one style.

I could instead leave the pattern alone because these wrappers follow a generated-looking template. But nothing else in the file depends on the local, and keeping it only adds to the size of every method. I could also go further and turn the methods into expression bodies or fold the null check into a shared helper. That would change how the InvalidActiveXStateException message names each method, or move code around more than needed. I'll keep the guard line exactly as it is, method name string and ActiveXInvokeKind.MethodInvoke included, and change only the final return.

On edge cases, the order of operations has to stay the same. The null check must still run before ocx is touched, so a missing control still throws the same exception instead of a NullReferenceException. Return types need a look. The control's methods return bool, int and the device-manager interface, which already match the wrapper signatures, so returning the call directly needs no implicit conversion that the local was quietly doing. For getRemoteDeviceMgr the COM object is still handed back as is, with the same lifetime behaviour the comment describes. Void methods and the methods outside these hunks that have no return value don't need to change.

Nothing else should need to change. The method signatures, virtual modifiers and comments stay the same, so subclasses and callers aren't affected. I'll keep the existing comments above the guard lines as they are, since they still describe the behaviour correctly.

A test should check that each wrapper method returns exactly what a stubbed control returns. That means true and false for the boolean methods, specific integers for screenWidth and screenHeight, and the same object reference for getRemoteDeviceMgr. It should also check that each method still throws InvalidActiveXStateException when ocx is null, before any call is made.